When the vault is unlocked or a recovery starts, the refreshed keychains are loaded into a module that still holds keys opened earlier in the session. Also, cancelling the duress (paranoid) wizard leaves its keychain pending, so the next recovery key the app shows belongs to that keychain, not the current one. An unlock should start from an empty module, and a cancelled wizard should leave nothing behind.

Today `UpdateKeyChainTask` refreshes the crypto params and keychains from the server. If `_cryptoModule` is null it creates a new `CryptoModule`. Otherwise the open module takes the new keychains and keeps every key already opened in it. That suits routine refreshes. It does not suit the unlock and recovery view models, which call the same method and so carry earlier keys into the new session. I give the method an optional `unlock` flag, defaulting to false, so routine callers keep their behaviour. When the flag is set, the method calls `_cryptoModule?.clearData()` before the try block. The null-conditional handles the case where no module exists yet. I clear the existing instance rather than replacing it, because other code probably holds a reference to it. Since the clearing happens first, the offline-cache fallback also starts from an empty module. How that fallback fills the module still needs a look. The two callers pass `true`.

Separately, `_proxyKC` is only reset after a successful step. I add `DropParanoidKeyChain` to null it, and the wizard's cancel command calls it before closing the dialog. Tests should check three things: an unlock leaves no previously opened keys, a plain refresh keeps them, and after a cancel the recovery key shown is that of the current keychain.